Several ⎕XL jobs of 043's XLTools are tested twice: once by calling XLTools directly in this test class, and again through the interpreter in BrideTo.Core.Tests' XlTests. These include the typed round trip for .xlsx and .xls, rejection of nested and non-scalar values, an unreadable workbook, range sorting, CSV save and read, and the upper-case option names. The duplication makes the suite slower and means one behaviour change has to be fixed in two places. Each job should be covered once. The class summary should say where the remaining jobs are tested.

The class currently works through 043's XLTools job by job on temporary workbooks. It checks that calls answer either (1 result) or (0 'message'), and that one address conversion throws instead. The summary still says it runs each job once. Some of these jobs are a typed write-and-read round trip, a sort inside a range, and a CSV write and read with chosen separators. Those are exactly what someone using ⎕XL from APL cares about. They are also what the interpreter-level XlTests in BrideTo.Core.Tests exercise, so the same behaviour is pinned in two places. The same pruning is going on in the file, script-host, session-options and WRE test classes, which points to a general effort to drop overlap.

I keep the direct tests where calling XLTools directly adds something. The text and date option test checks DT.String and the serial number 45293. The not-found and cannot-access failures stay, and so do the A1/R1C1 address conversions, including the exception thrown for "A70000". Those sit below what an APL expression reaches easily, or they check exact messages and bounds such as the 257 column limit for EXCEL8. I drop CellsWrittenFromAplAreReadBackWithTheirTypes (both the .xlsx and .xls cases), FromAplRejectsNestedAndNonScalarNumbers, AFileThatIsNoWorkbookIsReportedAsAFailure, SortSelectedRangeOrdersRowsByAKeyInsideTheRange, CsvIsWrittenWithTheChosenSeparatorsAndReadBack and OptionAliasesKeepTheUpperCaseNames.

Before deleting, I need to confirm that XlTests really covers each of these. Does it write a number, text and an APLDATETIME vector and read them back with a default for empty cells, for both file formats? Does it see DOMAIN ERROR and RANK ERROR? A point I could easily lose is that a rejected write leaves no file behind. Does it cover the "ToAPL failed" and "GetWorksheetNames failed" messages for a file that is not a workbook? Does it cover "not in the current selection" for a sort key outside the range, and "overwite not permitted" (spelled that way in the message) on a second CSV save? If any of these is missing there, I add it there rather than keep a copy here.

The option-alias test is a little different. It guards the fact that 055's ⎕XL picks an option by comparing the upper-cased text with the option's ToString(). So AplChar, AplString, AplDateTime, XlDateTime, DateTime and Serial must keep giving the upper-case names. If XlTests passes option names as text through ⎕XL, an alias whose ToString() no longer gives the upper-case name would probably fail there too. That makes a separate enum check redundant, but I want to see that XlTests uses such option names before relying on it.

Deleting tests leaves things to tidy. The helpers P, Ok, Fail, Items and Ints must still be used by what remains, or go if they are not, so the class builds without unused-member noise. The summary needs rewording so it no longer says each job is run here. It should say that this class runs some jobs and that XlTests runs the others through the interpreter. The disposal of the temporary folder stays as it is.

No new test is needed in this class. The check that matters is that the combined suite still pins every behaviour listed above. That means each job still answers (1 result) or (0 'message'), and every error text in the dropped tests is still asserted somewhere. I will run both test projects afterwards to make sure nothing else depended on the removed cases.